The level-run enums are hard to read and easy to misuse. Measurement kinds use numeric suffixes like Backsight1 and Foresight2. Level methods use opaque codes like BScFSbIsIc and BScBSbBScFScFScFScFSbIS, or names like AutoLevel and DigitalLevel that don't describe the observation procedure. Anyone reading or writing setup-completeness and height-difference code has to decode these strings to know which sequence is meant. Please give the measurement kinds and level methods descriptive, spelled-out names, and update this calculation code to match. Behaviour must stay exactly the same: every method still needs the same number of backsights and foresights, and the same readings are used.

The calculation code depends on two enums. LevelMeasurementKind picks out individual readings in a setup: Backsight1 and Backsight2 in the backsight difference, Foresight1 and Foresight2 in the foresight difference, and all four in the mixed calculation that pairs backsight-from with foresight-to. LevelMethod drives the completeness switch. Three methods (BScFSbIsIc, BSbBScFScFSbIsIc, BSc) count as complete only when there is exactly one active backsight and exactly one active foresight. Six longer sequences count as complete only with exactly two of each. AutoLevel and DigitalLevel always return false, as does any method not listed.

The problem is only in naming, but it is a real one. The coded method names cannot be told apart at a glance. The numeric kind suffixes read like array indices rather than first and second observations. My plan is to rename every enum member to a readable form and keep each member's meaning unchanged. In the completeness switch, each old case maps one-for-one onto its new name, so the groupings stay exactly as they are. BF, AlternateBF and SimultaneousBF stay in the one-and-one group. BFFB, AlternateBFFB, BBFF, BFBF, AlternateFBBF and SimultaneousBFFB stay in the two-and-two group. MeasureOnly and CheckAndAdjust keep returning false. I need to check that mapping carefully against the enum definition, because a swapped pair would silently move a method into the wrong count group. I also keep the comment above the false-returning cases, since it still describes the behaviour.

I considered adding the new names as aliases and leaving the old ones in place, marked obsolete. For the enum, that means duplicate underlying values, and switch statements can't list two labels with the same constant. It also keeps the confusing names visible. A clean rename is simpler. The catch is that anything persisted or serialized by enum name, rather than by numeric value, will break. That needs a look wherever these enums are stored, shown in the UI or exchanged with instruments. If storage uses names, a mapping or converter will probably be needed. I also want to keep the underlying integer values of the members unchanged so stored numeric values still resolve correctly.

In the same area, the staff temperature correction currently calls PPMToScale as an extension method on a double. I'll call it as a static method, PPM.PPMToScale, passing the same product of expansion coefficient and temperature difference. The scale formula, 1 + k(t − tc), and the final multiplication of the value stay as they are. This is probably because the extension form is being removed or relocated alongside this cleanup, so I need to confirm that a static PPM.PPMToScale exists with the same semantics.

Beyond this file, the enum declarations themselves have to change. So does every other reference: the IsForesightMeasurement and backsight helpers, any code that builds measurement lists for a method, importers, UI bindings and tests. The compiler will catch direct references, but not string-based lookups or resource keys built from member names. I'll search for those separately.

Tests should pin down that the completeness check returns true for each of the nine methods exactly at its expected backsight and foresight counts and false otherwise, including when a measurement is inactive. They should confirm that MeasureOnly and CheckAndAdjust always return false. The height-difference routines should still pick the first and second backsight and foresight readings correctly, and still return NaN when one is missing. Finally, the staff temperature correction should produce the same scaled value as before for a known coefficient and temperature.